Running the security admin test suite on a developer's machine damages that user's real options. The tests write under the current user's registry key for the application, and at least one test deletes the whole key when it finishes. Any settings the user had before the run are lost. The tests should leave the user's stored options exactly as they found them, whatever each test writes.

At present the test class has no setup or teardown of its own for the registry. Tests write options under Key in HKEY_CURRENT_USER. One test ends by calling DeleteSubKeyTree on Key, which wipes everything, including values the real user had saved. Other tests probably leave their values behind for whatever runs next. The real fault is that nothing records what was there first. Moving the delete elsewhere would not fix that.

I want xUnit's per-test lifecycle to handle this: the constructor runs before each test and Dispose after it. So the class implements IDisposable. The constructor opens Key read-only and, if it exists, copies every value name with its data and its RegistryValueKind, so that DWORDs and strings come back with the same type. Dispose deletes the subtree and then recreates the key with those values. If nothing was saved, it leaves the key absent, as it was before. Once this is in place, the trailing DeleteSubKeyTree in that one test is redundant, so it goes. One limit: only values directly under Key are restored, not any subkeys. A useful check is that a test which changes an option leaves the user's original value and kind in place afterwards.